The backing field for UserKuerzel in Buchungsstapel is named uSerKuerzel, with a stray capital S. This naming differs from the other fields in the class and reads like a typo. It should follow the usual camelCase naming so the class is consistent and easier to read. The behaviour must not change.

Buchungsstapel keeps its values in private fields behind simple get/set properties. The fields, such as kostenstelleKursdefinition, bMDKennzahl and kontoPerson, are the property name with its first letter lowered. uSerKuerzel breaks that pattern with an odd capital S in the middle. I rename the field to userKuerzel and point the UserKuerzel property's getter and setter at it. The public property name stays exactly as it is, so callers and anything that reads the property by name are unaffected.

The field is private, so any other reference to it can only be inside this class. I still need to search the class for remaining uses of uSerKuerzel, since a missed one would fail to compile. This is part of a wider tidy-up alongside unused usings and clearer local names elsewhere. A test only needs to confirm that setting UserKuerzel and reading it back returns the same string.